The share folder selection form needs to build and behave the same as the other selection forms. Right now it calls the keyboard-filtering helper, reads the report ID and uses the "input already given" flag without saying where they live. Those names need to point at the shared report helpers that the other forms use. Otherwise the form either fails to build or ends up using its own copy of the state.

Also, clicking Add Computers opens the host selection dialog with a description type that does not match what the share permission wizard sends. That dialog should present itself as shared-folder selection here too.

Here is what the form does today. In the key-down handling, when the selected node's ImageKey is not "Report", it asks IgnoreKeyboardInputForNodeSelection(intKeyCode) whether to block the key. In the Activated handler for "Report255", when no search is loaded, it sets IsInputAlreadyGiven to True if the form is visible and SharesTree has no nodes. The Add Computers click also sets that flag. It then sets ReportInfo.HostSelectionDescriptionType to enumFolderwithUserGiven before showing EnterpriseSelectionForm. Three separate routines turn REPORT_ID into a number by stripping "Report" and passing it to CShort, then branch on it against 220.

The flag, the report ID and the keyboard helper are all referenced unqualified. They probably belong to ReportHelpers now, so the bare names either fail to resolve or risk binding to something else. The flag is the real concern because it is shared state. frmAccountSelection clears ReportHelpers.IsInputAlreadyGiven in its FormClosed handler. If this form sets a different variable, the reset never reaches it and the Activated logic breaks. So I want every use in this form to name ReportHelpers explicitly.

I could add a module-level Imports instead. Explicit qualification is clearer, though, and it matches how frmAccLoadDlg already calls ReportHelpers.FillTreeWithDomains. It also keeps the edit narrow, one token per reference, with no new ambiguity elsewhere in the file.

For the description type, frmManageSharePermissionWizard is switching to PowerExoprtActionSharedFolderSelection before opening its enterprise dialog. This form is also choosing hosts for shared-folder enumeration, and it sets EnumObjectType to "Reports-Enumeration-Shares". It should send the same value so the host selection dialog describes the task consistently. The odd spelling of that enum member is what the enum defines, so I use it as written.

Several things stay as they are. The numeric comparisons keep their current form: one routine tests below 220 and the other two test above it. I am not touching GetHostsforReps, but I should check that it still resolves unqualified. The On Error Resume Next around these blocks also means a bad reference could fail silently at runtime rather than loudly, which makes checking the build worth the effort.

A test should confirm four things. Clicking Add Computers sets ReportHelpers.IsInputAlreadyGiven, and closing the account selection form clears that same flag. EnterpriseSelectionForm receives PowerExoprtActionSharedFolderSelection. The keyboard blocking on non-report nodes behaves as before. The 2.2 branches still select by the REPORT_ID value read from ReportHelpers.